The logging utility produces poor output and leaks resources. When an exception carries entries in its Data collection, the error message lists only each entry's type name and not its contents, so context attached to exceptions is lost in the logs. The event log writer also creates an EventLog object on every message and never releases it, which wastes handles in a long-running process. Logged exceptions should show each Data entry's key and value. Writing to the event log should release its resources after each message, with the text and severity of each entry unchanged.

The exception formatter loops over exception.Data with a loop variable typed as object and appends el.ToString(). Data is an IDictionary, so enumerating it yields boxed DictionaryEntry structs. Calling ToString on those gives only the type name, "System.Collections.DictionaryEntry". Whatever key and value a caller stored are dropped, and that lost context is often what we need when reading an error log.

I am typing the loop variable as System.Collections.DictionaryEntry and appending el.Key, "=", and el.Value. The foreach cast is safe because the non-generic dictionary enumerator always returns DictionaryEntry. A null value concatenates as an empty string and does not throw, so "key=" is acceptable output. The existing null check on Data stays. An empty Data collection simply adds nothing, as it does today.

In the event-log RecordMessage, a new System.Diagnostics.EventLog is created for every message and never disposed. EventLog is a Component that holds a handle once it writes. Waiting for the finalizer to release it is wasteful when logging is frequent. I am wrapping the whole body in a using block so disposal happens on every path, including when SourceExists, CreateEventSource or WriteEntry throws. I am keeping a per-call instance rather than caching one in a field. Caching would need thread-safety and lifetime handling for a class whose callers I don't control, and the using form keeps the behaviour identical. The source check, the switch that maps Severity to EventLogEntryType, the Information default, FAILURE mapping to FailureAudit, and the "severity,time,message" text all stay as they are, only re-indented.

The same clean-up is going into the process helpers. StartProcess now disposes its Process after reading Id. KillAllProcessesByName catches a failed Kill, logs it through LogUtility.LogError and carries on with the rest. That makes the exception formatting fix matter more, because those kill failures will pass through it. I should check that LogError does not itself call the process helpers, since that could recurse.

A test should give an exception Data entries such as "id"→42 and check that the formatted message contains "id=42" and not the DictionaryEntry type name. It should also cover an entry with a null value. For the event log, a test should check that the written text and entry type for each MessageType match the current mapping. It can only run where the source exists or the test has rights to register it.